A fresh visitor who simply opens the admin start page is then treated as logged in on the member area instead of seeing the member login form. A fresh visitor should still get the login form there. Otherwise admin-side state leaks into member sessions, and a regression test should guard against this.

The test already sets up a QQ login provider through the admin panel. It then resets the cookie jar and checks the connect page. What it never checks is that the admin's start page hands nothing member-like to a stranger. So with a fresh CookieContainer I request "admin/" and then "member/". The member page must still show the login form, which I can spot by the input named CallalorPwd. If opening the admin entry page sets session or cookie state that the member area reads as a logged-in member, the form goes missing and the assert fails.

I put this right after the admin setup and before the existing fresh-cookie block. That block resets cookies again anyway, so the later connect-page assertions are untouched. The test only pins down the outcome that a new visitor sees the password field. It does not pin down which cookie or session key causes the leak. Where that state is set, probably in the admin start page or the member check, still needs a look.